The wizard flow test assumes a new draft goes from the tax-way step to the tax-payer step and then into the first question form. The model now puts the tax-payer step (Dane osobowe) after the income questions. The test's name and description should match the real order so they stop misleading readers.

The test builds the services the way the desktop app registers them, using AddMauiApplicationLogic, AddMauiInfrastructure (which calls AddCoreInfrastructure) and AddDesktopInfrastructure. It then drives a new draft through WizardFlowService. Its name and header comment say the path runs over the tax-way and tax-payer steps into the first question form and back. The model keeps the tax-payer step, Dane osobowe, after the income questions, so that step is not on the path from the tax-way step to the first form. The name NewDraftGoesOverTaxWayAndTaxPayerIntoTheFirstQuestionFormAndBack describes a route the model no longer takes.

I am renaming the test to NewDraftGoesOverTheTaxWayIntoTheFirstQuestionFormAndBack. I am also rewriting the comment to say plainly where the tax-payer step sits, so nobody tries to add it back. The step-by-step assertions in the body still need a look. If any of them expect a tax-payer page between the tax-way step and the form, they should go, and the test should pin down that the form comes straight after the tax way.